Throughout the RRHH data-access class, every method that calls a stored procedure builds its SqlParameter array in a local named "pram". That is a clipped, half-English abbreviation. The rest of the class uses full Spanish names such as _conexion, _reader, fechaIni and idEmpleado. The abbreviation reads like a typo, and it makes the code harder to scan and search. I want these locals to have a clear Spanish name that matches the surrounding naming. Every procedure call must behave exactly as it does today, with the same procedure names and the same parameters.

The methods in this data-access class all follow the same pattern. Each declares a SqlParameter array, fills it and passes it to SQLHelper.PrepareCommand with CommandType.StoredProcedure and a procedure name under the RRHH schema. It then opens a reader with CommandBehavior.CloseConnection and maps the rows. The array is always a local called pram. Some arrays are empty initializers, as in LeerTurnos, LeerJornadas, LeerCierres and LeerCierreActivo. Some hold a single XML-serialized entity, as in the _Procesar procedures and BorrarUltimoCierre. The rest hold typed filters such as @idEmpleado, @fechaIni, @fechaInicio or @idCierre.

The name pram carries no real meaning. It is not Spanish like the other identifiers, and it is not quite English either. I will rename it to parametros everywhere. The name says what the array is, in the language the rest of the class already uses.

The rename is purely local. Each pram is declared inside its own try block, and the only use is the next PrepareCommand call. That holds for the one-line declarations, the multi-line initializers and the compact VerificarHorario method, which declares and passes the array on adjacent lines. The new name has to match in both the declaration and the call in every method, or the build fails. Before I rename, I need to check that no method already has a local or field called parametros, which would cause a clash.

I am doing this as a simple rename by hand and not as a broader refactor, such as pulling the repeated prepare-and-execute sequence into a helper. A helper would change control flow and error handling, and those are out of scope here. The procedure names must stay character for character the same, including RRHH.LeerSemanasAño with its ñ, which the existing comment warns must match the database object. The parameter names inside the arrays must stay the same too. That covers the mix of prefixed names like "@idTurno" and unprefixed ones like "TurnoXML" and "CierreXML". I leave that inconsistency alone, because the procedures bind by those exact names.

Some methods have empty arrays, and they still get renamed so the class is uniform. TiempoList_ActualizarLoc opens a reader without reading it. That behaviour stays as it is, since this work touches naming only. There are no other references to update. These are method-local variables, so no callers or other files depend on the name.

No new behaviour needs a test. The useful check is that the project compiles and that existing data-access tests or smoke runs still hit each procedure with the same parameter sets. A search for the old name afterwards confirms that nothing was missed.